The wag recovery window shows the wrong sizes for the current yard's wag file and its backups. A 2600-byte file should read as 2.53 KB, truncated to two decimals, as the code comment says. It currently shows a number many times larger, which makes it hard to tell files apart when choosing one to restore.

The size expression `Length * 100 \ 1024 / 100` is meant to give KB truncated to two places. In VB, however, `/` binds tighter than `\`, so it actually computes `(Length * 100) \ (1024 / 100)`. The divisor 10.24 is converted to an integral value before the integer division, so 2600 bytes shows as something near 26000 rather than 2.53. I only need to group `Length * 100 \ 1024` in parentheses, so the truncating integer division happens first and `/ 100` then gives the two decimals. This matches the comment's worked example. The same expression appears twice, once for the current file and once in the backup loop, and both need the fix. The row format stays the same, so splitting on spaces to get the name still works. A zero-length file shows 0.

For the test, I'll check that the first row ends with " ... " followed by `Math.Floor(length * 100 / 1024) / 100` for the real wag file. That pins the truncation and the scale. Because it builds the string through the same Double-to-string conversion, the current culture's number format doesn't affect it.